Selecting a picture, refreshing the watermark preview and running a batch all touch form controls from background threads. When Windows Forms checks cross-thread access, as it does under a debugger, these paths throw instead of working. The preview title also breaks when a file name has a '(' in it, such as "photo (1).jpg". The preview leaves its source image open after use. Selecting, previewing and processing should work with those checks on. The title should keep the whole file name, and the output folder should still open afterwards.

Several worker-thread paths in this form reach into controls directly. The list-selection handler builds a Bitmap, marshals the title and the Image assignment through Invoke, but sets pictureBox1.SizeMode before the Invoke, on the worker. The watermark preview does the same with newBmp's size. The batch routine reads txtToPath.Text.Trim() on the worker for toDir, and reads it again when it starts explorer.exe at the end. With Control.CheckForIllegalCrossThreadCalls set to true, each of these is an illegal cross-thread call and throws. The tests now turn that check on, so selecting a picture has to get through cleanly.

For SizeMode, I move the Zoom/CenterImage choice into the existing pictureBox1.Invoke delegate, beside the Image assignment. Adding a second Invoke just for SizeMode would also work. But doing both in one delegate means the mode and the image change together, so the box never briefly shows the new image under the old mode. The comparison is unchanged: zoom when the width is over 430 or the height is over 410, centre otherwise.

For the output folder, marshalling a read of txtToPath through Invoke would work but is roundabout. The model passed into this routine probably already carries the path, since GetMode reads the text box on the UI thread. I will take toDir from model.OutputPath. I still need to confirm that GetMode trims the value the same way the old code did. The explorer call at the end should then use the same toDir instead of reading the text box a second time. That way the folder that opens is the folder that was written to, even if the user edits the box mid-run.

The title bug is separate. The selection handler writes "name (W×H)", and the preview later keeps everything before the first '(' and appends the preview size. A file named "photo (1).jpg" gives "photo (1).jpg (3000×2000)". Cutting at the first '(' throws away "(1).jpg (3000×2000)" and leaves "photo (400×267)". Using LastIndexOf keeps the whole file name, because the size suffix is always the last parenthesised part. The language setters write "(400×300)", which has one '(', so it works there too. I need to update both comments that describe the cut.

In the preview, originalImage is only needed to produce newBmp, and WatermarkReview returns a new image. So I can dispose originalImage straight after that call. If it was opened from the selected file, as seems likely, this also releases the file. I need to check that newBmp does not share state with the source.

The test turns on CheckForIllegalCrossThreadCalls and selects the first item. It waits until pictureBox1.Image has width 40, then asserts that the image size is 40×30 and the group title is exactly "a.jpg (40×30)". That covers SizeMode being set inside the Invoke and the title format. A file name containing '(' would be a useful extra case for the last-parenthesis cut. A batch run with the check on would cover reading the output path from the model.